Clicking the in-game name field sets a flag for the name keyboard, but nothing acts on that flag, so typing never changes the shown name. After a click, typed characters should edit the name label. Before any click, typing must not touch the label.

Today ClickedInputFieldInGame.xMouseUp only sets usingNameKeyboard to true. Its comment claims other code watches the flag, but I don't count on that. The field's textMesh is never edited. The simplest fix lives in the component itself. It gets an OnGUI that, while the flag is set, draws a GUI.TextField seeded with textMesh.text and writes the result back. That keeps the text in one place, the label, so I don't need a separate buffer or my own key handling. I'll reword the comment in xMouseUp to say OnGUI watches the flag.

The test in NameTests pins down both sides. It wires a cube's ClickedInputFieldInGame to the label and sets the label to "Bo". First it types "z" and advances a second, and the label must still read "Bo". Then it clicks the field, types "b" and steps once. The label must read "Bob", which shows typing appends to the existing text rather than replacing it.